The shift handover slip has several problems. The separator line before the points-exchange extra-amount section is too short for the page width. The "本次收订金" deposit line nets refunds against the amount received, even though refunds already print on a line of their own. And if building the slip throws, a half-built slip still goes to the printer, and the error message can be lost. The slip should show the gross deposit received, have a properly sized separator, and print nothing when building it fails, reporting the error instead. The time-format comment should also match what the code actually does.

The slip is built into a StringBuilder inside a try block. In the catch block, the exception is logged and errMsg is set, but execution then falls through to Printer.Print anyway. So a failure partway through sends the header and whatever lines were already appended to the printer. Printer.Print also takes errMsg by ref, so the exception message is probably overwritten. I'll return false straight from the catch. Then only a fully built slip ever prints, and the caller gets the exception message. I could instead print with an error marker, but a partial settlement slip is misleading, so not printing is better.

In the deposit branch, "本次收订金" is printed as RecAmt + RefundAmt. Just after it, a separate block prints the refund whenever RefundAmt != 0. A refund stored as a negative value therefore shows up twice: once netted into the deposit and once on its own line. I'll print RecAmt alone, so the two lines read as received and refunded. The other branch of that if/else needs a check to make sure it doesn't net the same way.

The separator before "积分兑换另加金额统计" is padded to PageWidth - 20. The other separators in the method should be compared. I'll use PageWidth - 10 so this one spans closer to the page width. PadLeft on "\n" gives a string of exactly that total width, with the newline at the end.

The comment above the shift start and end lines describes "hh" as a 12-hour clock without AM/PM. The code actually passes "yyyy-MM-dd HH:mm:ss", which is a 24-hour clock. Only the comment is stale, so I'll correct it and leave the format unchanged.

Tests should cover four things:
- With RecAmt 500 and RefundAmt -200, the deposit line prints 500 and the refund prints separately.
- When an exception is thrown mid-build, the method returns false with ex.Message and Printer.Print is never called.
- The separator length equals PageWidth - 10.
- A 13:05 timestamp prints as 13:05.